The vendor working-hours view has two confusing names. The loop that builds one row per day calls each entry `column`, but it holds a day and that day's hour ranges. The `CalendarToggleHolder` constructor parameter is misspelled `languange`. Rename both to say what they hold, so the code is easier to read and search. Nothing visible to users should change.

The method that fills `_hoursContainer` picks the single calendar of the given type from `ViewModel.Hours` and walks `hoursSummary.Days`. For each entry it inflates a `Vendor_Info_WorkingHours` row. It sets the Day text from `Key.ToString()` and the Hours text by joining `Value` with `Environment.NewLine`. The loop variable is called `column`, yet each entry is clearly a day, as the comment about one row per day also says. I'll rename it `day` and use that in both places it is read. The body stays as it is.

In `CalendarToggleHolder`, the `IMvxLanguageBinder` parameter is spelled `languange` and assigned to `_language`. I'll correct it to `language`. It is a constructor parameter, so the rename only matters at call sites that pass it by name. Those are probably positional, but I'll search for `languange:` to be sure. Nothing else in these two spots needs to change, and I'm leaving the `Single` lookup and its comment as they are. No new test is needed because behaviour is identical. A build proves the renames are consistent. A quick check that the hours list still shows one row per day, with the ranges on separate lines, covers the rest.